Several source files carry `using` directives for namespaces they never reference. In this signatures file the unused imports are mostly `ServiceStudio.Model.Operation.*` namespaces. They clutter the headers, hide the file's real dependencies and can mislead IDE tooling. Each file should import only what it uses, and its behaviour must not change.

This file, in the `ServiceStudio.Model.Signatures` namespace, imports several `ServiceStudio.Model.Operation` sub-namespaces: Flow, Variable, Service, Documentation, Protection, UI and Expression.Action. Its body probably references none of them. What it actually relies on is `System.Linq`, the `BasicTypes`/`GenericTypes` aliases, `ServiceStudio.Model.Interfaces`, the BridaNia namespaces, `System.Diagnostics` and its own namespace. The same cleanup is running across other files in the project, and some of those also mark widget `Kind` classes as `partial`. I remove only the directives that nothing here references. I do not reorder or consolidate the rest, because that would make the history noisy.

The risk is extension methods or type names that resolve only through one of these namespaces. Removing such an import would break the build, or make a call bind to a different overload. I still need to check that nothing here resolves through them. A clean build with no new errors or ambiguities is the test. Existing behavioural tests should pass unchanged, since the compiled output ought to stay the same.